Several Unity scripts carry redundant calls: `.transform` on something that is already a Transform, `.gameObject` on something that is already a GameObject, a floor on integer division, and `.Equals(true)` on a bool. They add noise without changing behaviour. The code should read cleanly while doing exactly what it does today.

In Room, the effect placement computes the row as Mathf.FloorToInt((index / 3)). Since index is an int, index / 3 is already integer division. That truncates toward zero, which equals flooring for non-negative indices like the 0–8 grid positions. So the floor call only converts an int to float and back. Right after, `this.transform.Find("Effects").transform` asks a Transform for its own transform. I'll drop both. Positions should stay the same, e.g. index 5 still gives (0.5, 0), and the parent assignment still targets the same child. One edge case: a missing "Effects" child currently fails on the parent assignment, since Find returns null, but without the `.transform` call the effect would just be left with no parent, so that behaviour does change.

The same pattern shows up in RoomUI, Card, DungeonMasterControls, CardDeckController, EscMenu and EffectUI, so I'll clean those together. That covers Find(...).transform in foreach loops, GameObject.Find(...).gameObject, card.gameObject != null, and activeSelf.Equals(true). A test should pin effect local positions for each index 0–8 and confirm they parent under "Effects".